When I delete a project from the gallery, any folder that held it still lists it. The folder tile keeps showing the old project count, and the saved folder data still has the deleted ID. Deleting a project should take it out of every folder, update each folder's count, and persist that.

Right now, deleting the selected project in ProjectsManager removes its list entry, destroys its prefab and asks ProjectsGalleryExplorer to remove it from disk. Nothing touches FoldersManager's galleryFolderList, so each folder's filesIDs keeps the dead ID. The folder tile's "N PROJECT(s)" text goes stale, and probably so does foldersInfo.dft on quit. The fix is to go through every folder from FoldersManager.Instance.GetFoldersInfo(), drop selectedProjectID from filesIDs, and refresh the tile with UpdateFolderDescription. That method is private and has to become public.

I reassign filesIDs to a fresh list from FindAll rather than calling RemoveAll in place. The deletion may be happening while a folder is walking its own filesIDs to remove its projects, and a new list lets that loop go on through the one it already holds. The test should put projects 1 and 2 in one folder and delete 2 from inside that folder. It should then check that only "One" is shown, that the count reads "1 PROJECT(s)", and that the saved filesIDs is just 1.